The SDK type classes, such as ContactPointProcessorAsset and its neighbours in the AnimationInteractionToolKit and AnimationMotionSynthesis partitions, fill their metadata attributes with explicit casts on every literal: (ushort)49, (byte)8, (int)-574970213 and so on. The casts add nothing, make the attribute lines long and hard to scan, and are applied unevenly from file to file. Please strip the redundant casts so the attribute arguments read as plain literals. The serialized metadata must stay exactly the same: type codes, offsets, alignments, sizes, hashes and field indices.

Right now most attributes in these SDK types cast their literals to the parameter type. EbxClassMetaAttribute gets (ushort)49, (byte)8, (ushort)72. EbxFieldMetaAttribute gets a (ushort) type code and a (ushort) trailing element code. HashAttribute gets (int) around signed hash values. In several sibling files FieldIndexAttribute gets (int) and offsets get (uint). The values are correct. The casts are just noise, and they are not applied the same way everywhere: this file already writes offsets as 56U while others write (uint)40.

The casts can go because C# converts a constant int expression implicitly to ushort, byte or uint whenever the value fits the target's range. That covers every literal here. The partition and type codes 49, 68, 16517 and 16611 are well under the ushort maximum, the alignment 8 fits a byte, and sizes such as 72 and 96 fit a ushort. Negative hashes like -574970213 are already int literals, so (int) around them does nothing. Where offsets already carry a U suffix, as in this file, I leave the suffix alone, because it neither hurts nor changes meaning.

I am dropping the casts instead of standardising on typed suffixes or named constants. C# has no literal suffix for ushort or byte, so the only uniform form is the bare literal. Named constants for each type code would be a much larger change than cleaning up noise. Bare literals keep every line short and identical in shape across files.

The main risk is overload resolution. HashAttribute evidently takes uint values elsewhere (2360128449u, 3442112109u), so it probably has both int and uint constructors. A bare literal in int range binds to the int one, which is what the removed (int) cast chose anyway. Literals that keep their u suffix still bind to uint. For EbxFieldMetaAttribute and EbxClassMetaAttribute I still need to check whether any overload takes int or another wider type in those positions. If one does, a bare 49 could pick a different constructor, and that would silently change the stored metadata. I also have to keep null type arguments compiling. Some files write (global::System.Type)null, and I leave those as they are, since that cast may matter for overload choice.

The same cleanup applies to the sibling classes: MotionStateAssetBase, MotionDataControllerAsset, ContextBundlePtrValueAsset, the union filter block class, and probably more SDK files with the same pattern. I will look over those as well so the style ends up consistent, and touch nothing except the cast tokens. Comments, GUIDs, field indices and offsets stay as they are.

A test should pin down that the attribute values read through reflection are the same before and after for a sample of types. For ContactPointProcessorAsset that means class meta 49/8/72 with partition name "AnimationInteractionToolKit", the Dist3DGS field at offset 56 with type code 49 and type AntAsset, DistDim at 128 with code 16517, and HashAttribute -574970213 on Dist3DGS. It should also confirm that HashAttribute values land in the overload they used before. If practical, comparing the compiled assembly's attribute blobs directly would show the change has no effect on behaviour.